The main menu has no test coverage. The test scene builder can make the start menu and the cutscenes, but not the main menu, so nothing checks what happens there. Nothing checks the labels it shows, the level-ups it applies on opening, the completed-mission flow with its queued notices, the start button's behaviour on early and later nights, the shop buttons, or the coin store's need for a network. Nothing checks that a mission cutscene ends the mission and starts the timer for the next one. These flows break easily and matter to every player. They should be covered end to end.

The scene builder's dispatch knows three kinds of scene: "StartMenu", "newcutscene1", and anything starting with "CutsceneMission". Loading "MainMenu" from the start menu therefore gives an empty scene, and no test can check the menu. The existing tests stop at the cutscenes. So the first job is to build a main menu that MainMenuController can run against. That means a canvas, top and center areas, money counters, labels for the night, the level, the next level and the cooking points, a progress slider, the showable panels, the animated buttons, the tutorial overlays, a logo, the pizzeria and the power-up window.

Order matters because of Awake and Start. I create the controller's object inactive, set every field, and only then activate it, so its Awake sees a complete menu. The panels are built before it so their Start runs first. Counters are built the same way: inactive until their Mask is set. The pizzeria gets IsMainMenu and an empty slot list, because the floors are its own area here. The power-up window needs a node prefab with title, icon, amount and factor. The overlays give their message text a key of its own, since the prefab is a live object in this setup. A dummy key probably keeps NotFoundedKeys clean, though I still need to confirm "TUTORIAL_TIP" resolves in the English table.

For the mission cutscene test, I meet the first mission's objectives the way play does: money, level 2, and the Bacon ingredient. I load the mission's cutscene and wait for missionID to reach 1. Then I expect WaitingForTimer, an alert reading ALERT_NEXTMISSION whose button goes to the main menu, a remaining time close to the next mission's TimeToUnlock, and OnMission once that time has run. The cutscene balloons currently use ALERT_NEXTMISSION as one of their keys. I switch that balloon to NOTIFICATION_NEWMISSION. The alert assertion then checks the alert's own label, and a balloon carrying the same text can't blur it.

For the menu itself, I check the labels at 40 XP: "Night 1", "Level 1", "60 XP to the next level", and a bar from 0 to 100. I also check that the save key is written on opening. A theory covers the level-up on opening at three points. At 150 XP the player is level 2 with 1 cooking point and a bar from 100 to 300. At 400 XP it's level 3 with 2 points and 300 to 650. At 5000 XP it's the edge case: "Level MAX" with 9 points, the next-level label hidden, and the bar back at 0 to 100. The completed-mission flow must pay the mission's money and show the recipe notice first. The missionCompleted notification must stay queued, then the mission window shows the money, and confirming it loads CutsceneMission1.

The start button needs both branches. On the first nights it skips the power-up window and loads gameplay behind the logo, with the player on the mission's first required level. From the third night, after two ContinueToNextLevel calls, it opens the picker with one node per available power-up. The scene stays MainMenu, nothing is loading, and the player is on the third required level. The shop buttons go to four scenes. I use a single theory that invokes the method by name through reflection instead of four near-identical facts.

The coin store case sets internetReachability to NotReachable. The test then expects the INTERNET_NOT_AVAILABLE notice, no scene change, and isLoading false. Every test but the coin store case ends by asserting there are no frame-loop exceptions. Where text is involved, most tests also assert there are no missing language keys.